ContactTiers, like the other data contract classes near it, writes out its PropertyChanged event by hand. It has a private non-serialized delegate field and add and remove accessors that loop over Interlocked.CompareExchange. This is a lot of noisy boilerplate for the standard INotifyPropertyChanged pattern, and it is hard to read and review. It adds nothing over a normal field-like event. I want the event to become an ordinary event declaration with the same outward behaviour: subscribing and unsubscribing must stay correct under concurrency, handlers must not be serialized, and raising must stay null-safe.

Today ContactTiers stores its subscribers in a private field named PropertyChangedEventHandler that carries System.NonSerialized. The PropertyChanged event has explicit accessors. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and installs it with Interlocked.CompareExchange, retrying until no other thread has swapped the list in between. RaisePropertyChanged copies that private field into a local, tests it for null, and then invokes it.

Nothing here is broken. The hand-written loop does what the C# compiler already generates for a field-like event: since C# 4, a plain `event` declaration compiles to exactly this kind of lock-free CompareExchange loop in its add and remove. So the custom accessors are pure duplication. Replacing them with a field-like event keeps the thread-safety guarantee and removes about thirty lines. I could keep the backing field and simplify only the accessors, but that still leaves two names for one thing. The field-like event is the idiomatic form. Criteria and Calendrier get the same treatment, so all these data contracts stay uniform.

Serialization is the point to get right. The old private field carried NonSerialized, and that attribute cannot be put directly on an event. I have to use the field target, `[field: System.NonSerialized()]`, so it lands on the compiler-generated backing field. The doc comment about subscribers never being serialized moves from the old field onto the event. The summary about the lock-free loops is dropped, because that code no longer exists in the source. Inside the class, the event name refers to the backing delegate. RaisePropertyChanged therefore reads this.PropertyChanged into its local, and the null-safe copy-then-test pattern and its comment stay as they are. Any other reference to the old private field name would no longer compile. I still need to check the rest of the file and any partial declarations for such references.

A test should pin down the behaviour. Subscribing a handler and setting a property such as cbMarq should raise PropertyChanged with the right property name. After unsubscribing, no further call should arrive. Many threads subscribing concurrently should all end up invoked. Round-tripping an instance through a formatter that honours NonSerialized should succeed even with a subscriber attached that is not serializable, and the copy should raise no events until a handler is attached.